The list view's context menu has a "toggle selected" entry, but its handler is named CheckSelected. That name suggests it checks the selected items, yet it toggles them. The handler's name should match its menu label and its behaviour, so readers aren't misled about what the command does.

In the context menu built in ListViewExtensions, the entry labelled by ErrorMessages.ToggleSelectedText() is wired to handlers.CheckSelected. That method calls ToggleSelectedChecks(listView, toggle: true), so it flips each selected item's checked state rather than checking them. Behaviour is correct. Only the name is misleading, and it sits next to CheckAll and UncheckAll, which really do set a fixed state, so a reader could expect CheckSelected to do the same. I'll rename the method to ToggleSelected and update the one EventHandler that references it. Changing the body instead would alter what users get from a menu item whose label already says "toggle", so renaming is the right fix.

The method is internal, so other references in the assembly probably need a search before renaming. A test only has to confirm that the toggle menu item still flips the checked state of selected items and leaves unselected items alone. Separately, I'm renaming the WriteDelegate parameter from p0 to value for readability.